The test screen driver quietly skips any window that pops up once its scripted answers run out. The window stays open, a modal one can stall the run, and a test cannot prove that nothing appeared. For example, a user without update rights double-clicks a list row and should get no setup form. I want surprise windows caught and closed, and the test told about them. The Excel save dialog, opened from inside a setup form, must still be driven by its own nested screen.

Right now `Screen` walks `Application.OpenForms` and skips any form that is invisible, already handled, or seen when `answers.Count == 0`. Skipped forms are not marked handled, so they just sit there. A test has no way to learn that an extra dialog or setup form opened, and a leftover modal window can block the code under test. I want forms that arrive with no answer left to be put in a public `Unexpected` list and closed. A caller like the main-window `Open` helper can then assert the list is empty. The rights test would then really pin down that no setup form showed up.

There is one catch. An answer can be an `Action<Form>` that opens a nested `Screen`, such as exporting to Excel from the setup form, which shows a save dialog. While that action runs, the outer screen's answers are probably used up, so it would grab the save dialog and close it as unexpected. So I keep an `acting` counter, raised around the action in a try/finally. While it is above zero, I leave the form unhandled by taking it back out of `handled`, so the nested screen can answer it and the outer one can look at it again later.

`SaveAs` also needs to be sturdier. It now takes the first combo box named `fileNameComboBox` or parented to the dialog, and the first button with `DialogResult.OK` or text "Save". That probably does not reliably hit the file-name box and the real Save button. I will pick the last plain `ComboBox` and the button whose text is exactly "Save". Tests should check that the exported CSV files hold the grid rows, and that opening a row without update rights leaves `Unexpected` empty.